Users can reach the point manager and layer manager from the main navigation drawer, but there is no entry for managing GIS definitions. Add a drawer entry that opens the GIS definition manager. The UI tests that step through the drawer by position must keep landing on the same pages.

The drawer is built as a flat list of menu items and section headers. The tests address entries by index through "item recyclerview_navigationdrawer N". I'm inserting the GIS manager entry right after LayerManager and before the display (sortmap) entry. That pushes every later row down by one, including the entries under the GPS receiver section. The entry is handled the same way as LayerManager: it launches a Xamarin.Forms container page ("GisDefinitionManagerPage") and closes the drawers. It gets its own FragID and a string resource.

In this test, the receiver connection step currently opens index 11 and the following page opens index 12. These have to become 12 and 13. Index 4 comes before the insertion point and stays as it is. The same shift applies in the other tests: the Connect constants, the Collect helper, and the lookup that searches for the "> item recyclerview_navigationdrawer 11" echo. I should probably search the test project for any remaining hard-coded drawer indices above the insertion point. The tests should still confirm that the connect dialog shows Manufacturer_Spinner and Receiver_OK.